The LMS Blazor WebAssembly client has no entry point that starts it. Nothing creates the host, mounts the root components, or registers the providers, services and hub connections that the pages and components inject, so the app cannot boot and any injected dependency fails to resolve. I want the app to start properly: register the full set of dependencies, run the existing one-time setup, load the session before anything renders, and connect to the workflow and Omnia hubs at the API address from the products document. The tests should be able to build exactly the same registrations as the running app.

Today this file holds helpers but no startup. There is a class that wraps browser JavaScript calls, an HttpClientFactoryForBlazor deriving from DefaultHttpClientFactory, and a static Startup class whose existing method is documented as configuration to be called once at startup in a fixed order. SetupComponentWorkflow is the call I need from it. What is missing is a Main that builds a WebAssemblyHostBuilder and adds App at "#app" and HeadOutlet at "head::after". Also missing is any place where the dozens of providers, services, navigators and connections get registered, and a point where SessionContext is prepared before the app runs.

I will put the registrations in a public static AddAppServices on Startup, taking an IServiceCollection and the base address, and keep Main itself thin. The reason is the tests. If the registrations lived inline in Main, a test would have to copy the list, and the two would drift apart. With one method, a test container and the real host are built from the same code. The base address is passed in as a plain string so a test does not need a WebAssemblyHostEnvironment. Nearly everything is scoped, which in WebAssembly effectively means one instance per app. Registration happens through interfaces wherever an interface exists, so tests can substitute fakes.

The hubs are the awkward part. Their URL comes from SessionContext.RelatedProducts.ApiUrl, and that is only known once SessionContext.Prepare has read the products document, after the host is built. So I cannot build HubConnection objects at registration time. Instead, factory lambdas call a private BuildHub that resolves SessionContext at the moment the connection is requested. Main awaits Prepare after Build and before RunAsync, so a normal first resolution happens once ApiUrl is populated. If something resolved a connection earlier, for example in a constructor running inside Prepare, the Uri construction would probably throw. That is worth checking in the code around Prepare. Both hubs get automatic reconnect.

Lifetimes differ on purpose. The Omnia signaling connection is scoped, so it is shared. WorkflowConnection is transient, so each consumer gets its own HubConnection to "hubs/workflow". I should still check that workflow consumers dispose their connections, or each resolution will leave a socket open.

The URL is built as new Uri(new Uri(ApiUrl), path). Relative resolution drops the last path segment of the base when it lacks a trailing slash. If ApiUrl in the products document ever has a path without a trailing slash, the hub URL will be wrong. That needs a look in the products data, or a test that fixes the expected shape. FlurlHttp is configured with the Blazor factory before anything else runs, because providers may issue Flurl calls during Prepare. SetupComponentWorkflow runs after services are registered and before Build, matching its "once, in this order" contract. The new usings cover Flurl, the WebAssembly hosting and SignalR client namespaces, and the app's component and provider namespaces.

Tests should build a ServiceCollection through AddAppServices with some base address. They should assert that every page-injected type resolves, that HttpClient carries that base address, and that WorkflowConnection yields distinct instances while OmniaSignalingConnection is the same instance within a scope. Given a prepared SessionContext with a known ApiUrl, a test should also fix the resulting hub URLs for "hubs/workflow" and "hubs/omnia".